In PlaceOrder, the local variable that holds whether an order is limit or market is called `lorm`. That name is opaque. Anyone reading the method has to work out from the switch on cboProduct.Text that it means "limit or market". I want it to have a clear, descriptive name so the order-placement path is easier to follow and review. Behaviour must not change.

PlaceOrder sets `lorm` to "L" by default. It is reassigned from cboProduct.Text, with "Limit" giving "L" and "Market" giving "MKT", and any other text keeps "L". The method then reads `lorm` twice. The first read decides whether to fill `lmt` from the ask or bid of the last timer tick. The second maps it to "LIMIT" or "MARKET" in the RayApi PlaceOrder call. The variable carries the order type, but its abbreviated name hides that. I'm renaming it to `orderType`, which matches the "LIMIT"/"MARKET" argument it feeds.

I'm keeping the internal "L"/"MKT" codes and the switch exactly as they are. Switching to an enum or to the API strings directly might be tidier, but it goes beyond a readability fix and risks changing behaviour. The variable is method-local, so only the default assignment, the two switch cases, the `lmt` condition and the API-call ternary need updating. No other file refers to it. There is no new behaviour to test. The check is that the build succeeds and that a Limit buy or sell and a Market buy or sell still send the same order type and price as before.